Re-fetching the current user is broken: the throttle in ReGetCurrentUser allows a request only inside the cooldown window and blocks it after the window has passed, which is backwards. Also, when the init-data download is retried after a bad cached file, stale version data lingers. Both should behave correctly.

ReGetCurrentUser checks whether lastGetUserTime + getUserLimitTime is greater than Time.time, and only then stamps the time and calls GetCurrentUser. That lets calls through while we are still inside the cooldown and blocks them once it has expired. That is the opposite of a rate limit. I am inverting the comparison to <=, so a call goes through once the window has elapsed. I am also letting it through when lastGetUserTime is 0, meaning no request has been made yet. That way the very first call is never delayed by the limit, even early in the session. A test should pin three cases: a first call fires, an immediate second call is ignored, and a call after getUserLimitTime fires again.

In the init-data path, when initDataFileVersion is -1 we log the error and call GetInitDataFromWWW again. VersionsDataFromDBCache still holds whatever it held before, so the retry probably trusts or compares against stale version info. I am clearing it to null before retrying so the download rebuilds it. Whatever reads that cache on the retry path still needs a look to confirm it tolerates null.